On the supplement documents details page, the page header does not get the header details we pass it: the hdrDoc page detail and the supplement information. The header should show them and stay tied to the Proceed button, the same as other pages.

This page calls IRPPVPageHeaderViewComponent with an anonymous object holding displayPage, pageHeaderModel and buttonName. View component arguments bind to the component's invoke parameters by property name. A name that matches no parameter is dropped, and that parameter is probably left at its default. One of the other header calls I'm touching passes the PageHeaderModel as model, and several pass the page as displayPage, so the component most likely expects those names. That means pageHeaderModel never arrives, and the header renders without its PageDetail or supplementVM. displayPage and buttonName already look right here.

I could rename the component's parameter or add an overload that accepts pageHeaderModel. Instead I'll fix the call site to use model, so every view speaks one contract. Other views have the same drift and need the same treatment:
- header calls that pass pageHeaderModel, headerModel, PageID, viewPageId or displayPageEnum;
- a header call that passes the page constant as buttonName;
- PVComments calls that use gridId and Title where index and commentType seem expected;
- an IrpMainTransTab call that passes mode.

A test should render this page and check that the header shows the hdrDoc text and the supplement details, and that buttonName still reaches the component as "btnProceed".